The daily roll-call summary loses records. If a driver has a post-duty (乗務後) roll call that cannot be paired with any pre-duty (乗務前) roll call, that record only appears when the driver has no pre-duty records at all. As soon as the driver has even one pre-duty record, any extra post-duty entries silently vanish from the output. Every recorded roll call needs to appear in the summary, with a blank pre-duty side where there is no pair, so the report is complete for inspection. A second report built the same way has the same gap and needs the same fix.

For each driver, the summary code splits that driver's rows into beforeRows and afterRows by Kubun. It then handles orphans in one narrow case only: when beforeRows.Count is 0 and afterRows.Count is greater than 0, it emits one row per post-duty record with the Before* columns blank. After that, it loops over beforeRows and builds a row for each pre-duty record. Post-duty records that are left over once some pre-duty rows exist are never written. That is the gap.

The comment I want on the block is "post-duty records that did not pair with any pre-duty record". That is only true if the pairing loop takes each matched entry out of afterRows when it uses it. I still need to confirm that in the lines between the two blocks before relying on it, because if matches stay in the list, every paired post-duty record would also print a second time. Given that, the simplest fix is to move the orphan block after the pre-duty loop and drop the beforeRows.Count == 0 condition. It then emits whatever remains in afterRows. When there are no pre-duty records, nothing is paired, so all post-duty rows come out just as they do today. I prefer this to adding a second orphan pass alongside the existing one, which would spread the same row-building code across two places.

A side effect is ordering: a driver's unpaired post-duty rows now come after that driver's paired rows. The second report has the same preList/postList structure and the same empty-pre special case, so it gets the identical move, including the Pre*/Post* alcohol, license, health and medicine columns. Tests should cover four cases. A driver with only post-duty records gives one row each. A driver with one pre-duty and two post-duty records gives one paired row plus one orphan row. Fully paired data produces no extra or duplicated rows. A driver with only pre-duty records is unchanged.